The analog input page's strips do not reflect what the device actually holds. After connecting, switching device, or reloading the device model, each strip's sensitivity setting and its source buttons (Analog, Dante or AES) stay as they were, or fall back to the default. They should show the sensitivity and input source the device last reported for that channel, so the page can be trusted. The same goes for the source selection combo box. A strip whose channel the device reports nothing for should keep what it currently shows.

Today `ResetSlider`, `FindComboItem` and `SetSource` in FrmALInput are empty. The device-changed handler only tells each `ALInputControl` that the device changed. `OnDMChanged` only calls `ResetButton`. Nothing on this page reads sensitivity or source back from the device model. A strip's source buttons draw from `DM.CurMp.DigitalMap` and fall back to analog when the channel has no entry. Nothing fills that map from the device's answer, so the buttons show a stale or default source.

The device model can now answer a read per property: `DM.GetValue(chan, prop)` returns null when the product lacks the module. It also falls back to the "ALL" row for modules the device has only once, such as INSRC. I'll make `ResetSlider` walk `GainControlMap`. For each strip it reads DCP_IN_DIGISENSITIVE and applies it through `SetSenseLevel` only when it is not null. It reads DCP_IN_DIGIMODE and passes it to `SetSource`, using `uint.MaxValue` when there is no answer. `SetSource` ignores that sentinel and unknown channels. Otherwise it writes the mode into `DigitalMap` under "CH"+chan and asks the strip to redraw, so the strip's existing drawing path stays the single source of truth. `FindComboItem` selects the combo item whose Tag equals the stored source value, and does nothing if the channel has no entry.

I call `ResetSlider` on device change, after each strip's `DeviceChanged`, and on DM change before `ResetButton`, so the buttons see updated data. The cast from double to int and uint assumes the stored values are small non-negative indices, which they should be. Tests should pin down three things: a written sensitivity reads back after a fresh ReadAll; a channel the device lacks reads null rather than zero; and a source written through "ALL" appears on every strip, including CH8.